Cancelling the mark-selection dialog in the Ghilani and Starnet adjustment commands does not actually cancel. The command carries on and writes the adjustment data file as if the selection had been confirmed. A user who backs out expects nothing to be written, and a stray data file left in the project is misleading. Pressing Cancel should stop both commands without creating any output. Confirming with Okay should still produce the same files as today. Both adjustment commands also have no automated tests, so this kind of regression goes unnoticed.

After frmSelectPoints.ShowDialog returns, both adjustment handlers on frmMain decide whether the user confirmed by testing frmSelectPoints.Tag = "". One handler then exits the sub; the other jumps to PadExit1 before it opens adj2.tmp. The Cancel button does not leave Tag empty, though: it sets it to "Canceled". A cancelled dialog therefore fails the empty-string test and falls straight through into the file-writing code. The check assumes a convention the dialog does not follow.

I could make Cancel clear Tag instead, but that changes the dialog's contract for any other caller that might read "Canceled". It also keeps the handlers depending on one specific failure value. I would rather invert the test so the handlers proceed only on a positive confirmation, Tag <> "Okay". Cancel, an empty Tag, and any other value all stop the command. I'll update the comments in both handlers to say that only "Okay" counts as confirmation. Other callers of frmSelectPoints probably use the same empty-string idiom and still need a look.

The tests should cover both paths. A helper answers frmSelectPoints by selecting index 0 in lstPoints and clicking the named button.

With "Cancel", clicking mnuGAdjust must leave no cev.dat in the project folder. That is the regression guard.

With "Okay", the Ghilani run must write cev.dat. Its first three lines are the project title, "1 4 " and "0001 112.346", and the file has 7 lines in total.

The Starnet run also needs dlgOptions answered, with Option_1 checked and OK pressed. Its cev.dat must contain the mark by PID, "E   AB1234   112.346   !".

Both confirmed runs open frmEdit afterward, so the tests answer that form with cmdCancel.